The form code does not compile. Form1's hand-written code file declares a long list of the form's controls (the ignition map spinners, the program and read buttons and labels, the timer, the progress bar, the trigger-mode check boxes, the starting-retard and static-angle fields, and others), and these appear to clash with declarations made elsewhere in the same partial class. Alongside the missing connection module and a wrong purge-constant reference, this stops the tuning tool from building, so nobody can read or program the ignition module. The form should build cleanly. Every control should keep working, and its event handlers should still fire.

Form1's code file opens with about fifty Friend WithEvents fields, among them RevLimit, StaticAngle, DelayComp, PulsesPerRev, the ten IgnAnglePointNMap2 spinners, IgnitionMap, Advance, ButtonProgram, ButtonRead, LabelProgram, LabelRead, Timer1, ProgressBar, the ButtonPlusIgn and ButtonMinusIgn pairs, PictureBox1, IgnMapSw, TriggerMode_1 and TriggerMode_2, StartRpm, StartingRetard and StaticAngle2, plus some numbered labels and group boxes. After them come the handlers, such as SaveToolStripMenuItem1_Click, which use Handles clauses. Field declarations like these belong in the designer partial of the class. Most of them are probably declared there already, since the designer writes one field for each control it creates in InitializeComponent.

Declaring the same field twice across partials of one class is a compile error. So these fields are probably one reason the form will not build. The other reasons are the pieces that go with this fix. The connection code calls D2XX_mod.FT_Purge with FT_PURGE.FT_PURGE_RX and FT_PURGE.FT_PURGE_TX, and that has to become D2XX_mod.FT_PURGE_RX + D2XX_mod.FT_PURGE_TX. A new Avr_mod module is also needed to supply ftHandle, comErr, ftConnectStatus, the version strings and the AVR exchange routines the form relies on. All of these must land for the project to build. Fixing only the duplicates would still leave it broken.

I am dropping the block from the code file rather than pruning the designer file. The designer owns control declarations and rewrites its file whenever the form is edited. Anything I take out there could come back, or the designer could lose track of the control. Making these fields plain Dim or Private in the code file is no fix either. Any declaration there still duplicates the name. WithEvents also has to stay on the field that Handles clauses bind to.

The risky case is a control that is declared only in this code file and nowhere in the designer partial. If I remove that declaration, it fails to compile, or worse, a control created in InitializeComponent ends up with no field to hold it. Before I delete anything, I need to check each name against the designer file, including the oddly named LabelStaticAngle2_. I also need to confirm that the designer declares each one WithEvents wherever this file has a Handles clause on it, for example the program, read and plus/minus ignition buttons, Timer1 and the menu items. A control declared without WithEvents would make those Handles clauses fail. Type mismatches need the same check. If the designer declared something under a different type, say IgnMapSw as something other than a CheckBox, code here that relies on CheckBox members would break.

Nothing else in this file needs to change. The handlers and the CollectData call keep referring to the same names. Only the place where the names are declared moves. Other code that uses these controls from outside the form should still work, as long as the designer declarations are Friend as well. That is worth a quick look.

To test this, first confirm that the whole project builds with no duplicate-declaration or unresolved-name errors. Then open the form and check that every control listed here shows up and holds its value. The timer tick should still run the connection check. Clicking Program, Read and the plus/minus ignition buttons, and choosing Save from the menu, should each reach its handler. That last check confirms the WithEvents wiring survived moving the declarations to the designer.